CanWrite reports true for a path to a file that does not exist yet, provided the containing folder accepts new files. Callers use it to confirm that an existing file can be updated before they work on it. A missing file slips through, and the real failure then shows up later with a less helpful error. CanWrite should return false for a nonexistent file, with the message "Supplied file does not exist." A folder path should still mean "can a file be created here", and the read-only and in-use checks on existing files should behave as they do now.

Right now CanWrite handles an existing file first. It rejects the file if the ReadOnly attribute is set, and otherwise opens it with FileShare.None to detect another holder. Every other path falls through to a folder probe. If sLocal is a directory, that directory is used. If not, the parent of the full path is used. When the parent exists, a throwaway "~guid.tmp" file is created with DeleteOnClose, so a missing file inside a writable folder counts as writable. That fallback is the cause of the problem, and it is also the only route where "The path ... is not found." could be produced.

I'll rearrange the checks. A directory gets the create-and-delete probe in the directory itself. A non-directory that File.Exists says is missing returns false with exactly "Supplied file does not exist." An existing file keeps the current read-only and exclusive-open checks. I considered leaving the parent-folder probe in place and only adding a File.Exists guard, but that leaves a dead branch behind. Testing for a directory first and otherwise requiring a real file is clearer. The parent-folder path and its "not found" message go away. A missing parent folder now also gets the "does not exist" message, which fits.

The summary comment has to be rewritten to describe the new contract. Callers that depended on CanWrite approving a path they were about to create need a look, because they will now get false. Tests should cover: a missing file in a writable folder returns false with the exact message; a read-only file fails; a file held open elsewhere fails through the catch; a writable folder passes and leaves no probe file behind.